The login routine has two built-in passwords, for the "admin" account and for VIP class login, written as fixed literals in the code. Every deployment therefore shares them and cannot change them. Ordinary class login only matches the class ID and never compares the typed password. I want both built-in passwords to come from the application's configuration and to be unavailable when they are not configured. Class login must check the password. Also, the alert-and-redirect helper breaks when its message or URL contains a quote, and it ends the request abruptly.

In SkyUserLogin the admin case and the default case both compare sUserPwd with a fixed string. On a match, sWhere becomes only " Where " plus the ID column, and the normal password condition is skipped. The 班级登录 case does the same with its own fixed string. When that string matches, it looks up the classes belonging to the institution. Otherwise it builds a filter on class_id alone, so any password is accepted for a known class. Further down, the class branch checks the same literal again to decide whether to mark the session as "vip" and to record sVipID. Both checks must stay in step.

I will read the two values once at the top of the method from ConfigurationManager.AppSettings, under the keys AdminPassword and ClassVipPassword. I could move them into a constants class, but the values would still be compiled in and shared by every install, which is the very thing to fix. Configuration lets each site set its own values or leave them out. If a key is missing, AppSettings returns null. An empty entry is also possible. Each comparison therefore checks !string.IsNullOrEmpty first, so a blank setting can never match a blank typed password. With nothing configured, the special path simply does not exist, and the user falls through to the ordinary filter.

For the ordinary class path I will add "and password = '…'" using SqlSafe(sUserPwd), the same way the default case already filters on password. I still need to confirm that the table this query runs against has a password column under that name. I also need to check that existing class records really have passwords filled in, because after this change a class with an empty password can only log in with an empty one. The admin case filters on UserPassword rather than password, so the column names differ between tables, and I should not assume them.

This ties in with the student auto-add routine. It currently sets sUserPwd, but not sSPwd, to the generated ID. It should also set sSPwd, because sSPwd is the field later read back as the stored password. If it stays empty, those accounts would have no usable password now that passwords are actually checked. The test for that routine adds a single account with a prefix and asserts that the account ending in 05 has sSPwd equal to its own ID.

In the alert helper, sInfo and sUrl go straight into single-quoted JavaScript. An apostrophe in a message ends the string early and breaks the script. Wrapping both in HttpUtility.JavaScriptStringEncode fixes that, and the existing replacement of the "11111111111111111111" marker still runs first. Response.End throws ThreadAbortException, which any surrounding try/catch can catch and log as an error. ApplicationInstance.CompleteRequest ends the pipeline without throwing. The trade-off is that code after the helper in the calling page keeps running. I should check whether any caller depends on the abort and writes more output afterwards.

Tests should cover these cases. The admin shortcut fails when AdminPassword is unset or empty. A class login with the wrong password is rejected, and one with the right password succeeds. The vip flag is set only when ClassVipPassword is configured and matches. An alert message containing a quote produces a working script.